The alroNex app does not build because the HeroPg page is defined across several partial files that clash. Several parts each declare their own constructor and XAML compilation attribute, and some parts bring in code from another app. The home page should compile and appear in the main tabs as "Home".

HeroPg is a partial class split across several files, and each part repeats [XamlCompilation(XamlCompilationOptions.Compile)]. Repeating that attribute on one type across partial declarations is a compile error. Declaring more than one parameterless HeroPg() is also an error. In this part, the constructor writes "Building HeroPg" to debug output, and it sits next to a HeroPgViewModel vm field. The page's real constructor probably lives in HeroPg.xaml.cs, along with the attribute, so I drop the attribute here. I also exclude the field and the extra constructor with #if false.

I am not merging the two constructors, because HeroPgViewModel probably does not belong to this project. Fencing the code off instead of deleting it keeps it readable and leaves the price-card builder untouched. That builder's bindings read from the binding context. I still need to check that whatever context HeroPg.xaml.cs sets supplies those paths now that vm is gone. The sibling parts need the same cleanup, and MasterTab has to add HeroPg in a NavigationPage titled "Home". A test should confirm that the project compiles, that a HeroPg can be constructed, and that MasterTab shows the Home tab.